The WELVIREL configuration window still reads from the old QUAVIDEX-centred object model: its 17th device grid, its template column, its simulation records and its trigger-event check all point at members that no longer line up with how WELVIREL data is held. The window should bind to the logic list held in the WELVIREL object's KDF content. It should show the template column for WELVIREL 4000 elements. Injecting a simulation record should both list the record and send it to the simulated logic. Without this, the window cannot be built or used against the current model.

Today the constructor binds DeviceSeventeenthDataGrid to m_globalViewItem.quavidex.Welvirel. It decides DeviceTemplateColumn visibility by comparing eObjectType with PLC. Everything else in the constructor already goes through m_globalViewItem.KDFContent: the input views, the func-alias view and the legend view built on TKDIMTLegendList. So the grid is the odd one out. It should read KDFContent.TKDIMTLogicList like its neighbours. The template column should follow the element type through IsElementType_WELVIREL4000 rather than the generic object-type enum. The comment above that line still talks about PLC objects, so I'll need to decide whether to reword it.

The static SortWELVIRELInList only acts when eObjectType is QUAVIDEX. It takes an ordered snapshot of TKDIMTInList and, for each entry that changes position, calls QUAVIDEXConfigurationWindow.ChangeQUAVIDEXMapping on _globalViewItem.quavidex before the Move. All of it depends on the QUAVIDEX object and its mapping window. I could try to port it to the new model, but the mapping shift is QUAVIDEX-specific and has no obvious WELVIREL counterpart. I'd rather remove the method than keep a half-translated sort that moves rows without keeping mappings consistent. The risk is callers: I need to search the project for SortWELVIRELInList and remove or replace every call. Anything that relied on the input table being reordered will now see insertion order.

GetWELVIRELSimulationRecord picks objType 300 when the trigger event is WELVIRELEvent and 80 otherwise. In the enum the rest of the code now uses, the matching case is probably TriggerEventExternal. I'll switch the comparison and keep both values and the big-endian byte layout as they are. It's worth confirming that TriggerEventExternal really is the event that should map to 300 and that no other event needs it.

The simulation helper builds a SimulationAdapter and hands it to m_quavidexCommonWindow.setSimulationRecord, using xMap and eTriggerEvent. That is another route through the QUAVIDEX window. Instead I'll fill the adapter's WelvirelIn and TriggerEvent properties and add it to m_SimulationAdapterList. That way the record is listed in this window. I'll then serialise it with GetWELVIRELSimulationRecord and push the bytes out through ConfigUdpClient.Send. Sending from here keeps one path from the user's action to the simulated logic instead of relying on another window. Edge cases: m_SimulationAdapterList must already be initialised before this runs. If ConfigUdpClient is a plain UdpClient, Send with only bytes and length needs a default remote endpoint set earlier, otherwise it throws. I'll check where the client is created and connected. The new comment speaks of 17 bytes, so I should check that the record builder really produces that many bytes.

Other files are being aligned in the same pass; for example, resource lookups go from Properties.Resources.Resources to Properties.Resources. So this window is one part of a wider cleanup. The SimulationAdapter properties, the list field and the client field this code uses probably need to exist or be confirmed elsewhere.

A test should pin down several things. The 17th grid's ItemsSource should be the same instance as KDFContent.TKDIMTLogicList. The template column should be visible exactly when IsElementType_WELVIREL4000 is true and collapsed otherwise. GetWELVIRELSimulationRecord should encode 300 for TriggerEventExternal and 80 for any other event. Injecting a record should add exactly one adapter with the given record and event. It should also send a byte array identical to GetWELVIRELSimulationRecord's output, which a stubbed or loopback client can capture.